The BAV analysis helper can only be built with an explicit BAV variant, even though print code just wants `new BT_BavAnalyseHelper(daten)`. The only way to read the new-plan employer contribution without VWL is to pass the existing-BAV and before/after selectors each time. Both should be one simple call.

Right now the `BT_BavAnalyseHelper` constructor requires the nullable `int? bavVariante`. The print code creates the helper with only the Geschäftsvorgang, which does not compile against that signature. Giving `bavVariante` a default of null fits best, because the constructor already just stores it in `BavVariante`. Every existing call that passes a variant behaves as before. A second constructor would only duplicate the init logic.

Print callers also want the employer contribution excluding VWL for the new BAV contract alone. The existing `GetBavAgOhneVwl(BT_BestehendeBav, BT_VorNach)` adds the half-BAV employer share from existing contracts to the new-plan share, so callers must choose their own flags. A parameterless overload delegating with `OhneBestehendeBav` and `BT_VorNach.Bav` states that intent once. A test should check that the overload equals the two-argument call with those flags, and that the single-argument constructor leaves `BavVariante` null.